In two places in PKCS15ScriptPartsQUANEVIO4, the certificate-building loops assign the Id through a local alias, kinfo, which only points back to pki. The name suggests a separate object and misleads readers. The code should set the Id on pki directly, and behaviour must not change.

In both loops in PKCS15ScriptPartsQUANEVIO4, kinfo is declared as var kinfo = pki and then used for exactly one thing: setting Id from the running counter i. The code sets every other field (Application, Name, QUANEVIOId) on pki directly. That inconsistency makes a reader wonder whether kinfo is a copy or some other info object. It is neither, just a second reference to the same instance. Renaming kinfo everywhere or adding a comment would keep the confusion. Dropping the alias and writing pki.Id = (i++).ToString() is simpler and keeps the post-increment order.

The behaviour stays the same. Id is still the counter value at the moment of assignment, and the comment about reordering rows still applies. A test over a small XML set should still pin down sequential Ids in row order and the name and id/tcosid mappings.